When a member submits this page, the payment step depends on an authentication token that is kept with the page between postbacks. If that token was never obtained, or is no longer usable, the submit fails with an alert built from an unrelated signup error message, which can be blank or misleading. Submitting should work without relying on a token carried over from earlier. A failure should say plainly that authentication credentials were not provided.

Today Application_Based_Authentication_Token reads and writes ViewState, so the token travels with the page and is restored on each postback. The submit handler only checks whether it is non-empty. If it is empty, the user gets an alert made from Main_obj.Signup_Error, which has nothing to do with this failure. I'll keep the token in a private field instead. It then lives for one request only, and nothing from an earlier response is reused. Because of that, the submit handler has to get a token itself when it is empty. It will call the existing Generate_Application_Based_Authentication and wait for it synchronously, since the click handler isn't async. That blocking wait on the request context needs a check for deadlock risk inside the async method. After generating, the same non-empty check still guards the payment path. The else branch gets a fixed message. The sibling pages use that same message, so all of them match.

The field starts as "", and the getter maps null to "", so callers never see null. A test should cover two cases. A fresh postback with no token should trigger generation and go on with the payment path. A generation that fails should show the fixed alert, not the signup error text.